The model renderer keeps a scratch bone-transform array as a field that only ever grows and is shared across every Render call. Each call should work only from the bone transforms of the model it is drawing, so the renderer holds no leftover state from earlier objects and is easier to reason about.

Right now Render keeps a boneTransforms field that starts empty. It is replaced with a bigger array whenever a model has more bones than the current length, and it is never shrunk. After a large model has been drawn, a smaller model's CopyAbsoluteBoneTransformsTo fills only the front of a longer array, and the slots past its bone count still hold the earlier model's matrices. Indexing by mesh.ParentBone.Index should stay within the filled range, so the drawn output is probably correct. Still, the field is mutable state shared by every call and every object, and it exists only to save an allocation.

I will make the array a local, sized to model.Bones.Count on each call, and drop the field. The cost is one small allocation per object per frame. That adds garbage-collector pressure, which I accept in exchange for a renderer whose only matrix fields are the camera view and projection. Everything else in the method stays the same. A test should draw a model with many bones and then one with few, and check that each effect.World comes from that model's own absolute bone transform multiplied by the object's world matrix.